While the box-opening window is open, it never learns when rewards first land, so the coin and cash counters in the top bar can stay stale. The window should react to that arrival while it is shown and stop reacting once it closes.

Today OpenBoxWindow's Awake only calls the base Awake and grabs its AudioSource, so it never subscribes to "Msg_FirstArrive" on UnsafeMsgCenter. The close path plays the lobby BGM through "PLAY_LobbyBGM" and calls UIManager.RemoveWindow, but nothing hooks the window to the arrival event. I want OnFirstArrive to run while the window lives. I still need to check that this handler does the right thing when called from the message centre. Registering in Awake mirrors how the window is set up and covers the whole time it is open.

The removal has to go in that same close path, right after RemoveWindow. Otherwise a closed window stays subscribed and could fire on a dead object, or stack up duplicates each time the window is created again. If the window can be destroyed without going through that method, the listener would leak, so that path needs a look. The tests should pin the TopWindow coin and cash values on the final screen after rewards, shown as 1,300 and 55. They also need slightly longer waits so the arrival has time to land.